When the transmitter and device classes parse a type code from the XML node's "code" attribute, they call ToString() on a value that is already a string. This is redundant noise. The parsing should read cleanly in both classes, with no change in behaviour.

Today the constructor sets m_TransmitterType by passing the "code" attribute's Value to Enum.Parse with an extra .ToString(). XmlNode.Value is already typed as string, so the conversion does nothing. The only case where it could matter is a null Value. Then ToString() throws a NullReferenceException, while Enum.Parse given null throws an ArgumentNullException. For an attribute node, Value should not be null in practice, so I treat the call as pure noise. A missing attribute would still fail earlier, at GetNamedItem("code") returning null, exactly as before.

The same pattern sits in the device class for p_DeviceType, and I'll tidy it there too so the two constructors stay parallel. The pcb_id, pcb_serial_id and calibration handling stay as they are. A test would load a transmitter node and a device node with a valid code and check that the resulting enum values are unchanged.